In the form with the correlation and distance tables, choosing a temporality in the dropdown picks the wrong temporality, one position off. Also, the defaults chosen in the dropdowns on open never reach the form's internal state. Both should match what the dropdowns show.

Right now the constructor sets the default SelectedIndex on the temporality, type, parameter and distance combo boxes before it sets `loaded` to true. Every SelectedIndexChanged handler returns early when `loaded` is false, so none of those defaults reach the form's fields. `temporality`, for example, keeps its default value until the user touches the dropdown. I'll set `loaded` right after the precision setup and before the SelectedIndex assignments, so the handlers run for the defaults. That is simpler than copying each handler's logic into the constructor. Those handlers will now run during construction inside the try, so I still need to check that the type, parameter and distance handlers don't depend on anything that only gets set later in the constructor. The tables get their DataSource explicitly right afterwards anyway.

The temporality mapping uses `SelectedIndex + 1`. Another form now casts the combo index straight to `Temporalidad`, so the dropdown items probably line up one-to-one with the enum order now. I'll drop the offset to match. A test should check that each dropdown index gives the matching `Temporalidad`, and that `temporality` already holds the value for index 1 right after the form opens.